Win cycle animation breaks when a win does not sit on a reel cell, such as a credit prize or a multiplier. Those wins should still cycle and show without the presenter indexing the reels with an invalid position. Every win should present cleanly, including ones off the reels.

Both loops over ieSymbols treat each pair as a position on the reels. The Value is the reel index and the Key is the symbol row. One loop calls Stop on reels.Reels[Value].Symbols[Key] and computes a WinIndicator index from it. The other fetches the symbol and calls Play. A win that is not on the reels, like a credit prize or a multiplier, probably arrives with a negative row. Indexing Symbols with that row throws, or at best picks a nonsense cell, so the whole win cycle fails.

I'll skip negative keys in both loops rather than filter them upstream. No other files are changing, and the producer has to keep sending these entries so the win itself still counts and shows. Only the reel-cell work gets skipped. It's worth checking whether a win made only of off-reel positions leaves sSymbolName null, and whether later code handles that. A test should pin down that such a win stops and plays without throwing, and touches no reel symbol.